The lottery countdown formatting in Game_Statistic builds its "0" padding by appending separate "0" string literals after the ":" literal. Tidy this up so the code is easier to read. The text shown on screen must stay exactly the same.

In the branch where `need_loto_min <= 9`, the `Text_Time` text concatenates `":" + "0" + need_loto_min`. Inside the `need_loto_sec < 9.5f` check it also builds `":" + "0"` before the seconds. The branch just above already writes `":0"` as a single literal. Merging the pairs into `":0"` in those two assignments makes them match that branch and is easier to scan. The concatenated result is identical, so the display cannot change.

I am deliberately not reworking the padding logic itself, for example by using format strings or changing the thresholds. That would change behaviour and needs its own review. The assignment order and the conditions stay as they are. The related cleanup in Research is the same kind of fix: stray double semicolons. A sensible check is that the countdown still reads hour, then a zero-padded minute, then seconds padded in the sub-9.5 case, with single-digit minutes and seconds.